Phase profile keywords whose broadening depends on the crystal cell are wrong today. Crystallite shapes like Sphere, Cylinder and Jarvinen need the phase's lattice, Laue class and axis choice before precalculation, but they never receive them. Those profiles should compute correctly, and the reported Shape names should print readably.

In Phase's precalculation, after FillCarrierPhase, the loop over profiles only calls PreCalcule(carrierExp.carrierCalc, null) on each one. Any profile whose math depends on the unit cell is therefore never given carrierPha.Lattice, carrierPha.Laue or carrierPha.AxisChoice, so shape-dependent size and strain terms (Cylinder with Direction, Jarvinen with SHParameters) work on missing cell data. I'd rather not hard-code every concrete profile type, which is how the orientations loop special-cases POSphericalHarmonic. Instead I test each profile against the INeedCellInfoPreCalcule interface. For those that match, I call SetLatticeAndLaue and then PreCalculeWithCellInfo first, and still call the ordinary PreCalcule afterwards so that general setup is unchanged. Profiles that don't implement the interface behave exactly as now.

Tests should add Shape variants (Sphere, Cylinder, Jarvinen) to the profile cases and check that the output text contains "Shape: Ellipsoidal". Enum aliases share values, so enumerator names are printed through the first declared name. ABS inside ProfileFunctionFT also needs to evaluate with carrierCalc.